In the SelfTest helpers, two names hide what the helpers do. `HudBars` returns a count of the bars under the minion HUD but reads like it returns the bars. `Piece` places a building piece in the world but reads like a lookup. Rename both so their purpose shows at the call sites.

`HudBars(ref aak a)` looks up "PT_MinionHud" under `a.bar`, then its "bars" child, and returns an int count. The name suggests a collection, and it says nothing about minions. `Piece(string id, Vector3 at, ref abz a)` gets the prefab from `ZNetScene.instance` and logs "no prefab" when it is missing. Judging by its signature, it instantiates the piece at a position. The bare noun hides that side effect.

I am renaming them to `MinionHudBarCount` and `PlacePiece`. Both bodies and signatures stay the same, so behaviour does not change. This file is a partial class, and the helpers are probably called from other parts of `SelfTest`. I need to find and update every caller, or the build breaks. No test is needed beyond the self-test still compiling and its results being the same as before the rename.